The tank enemy errors out or misbehaves in several ordinary situations. Once every tank is destroyed, it throws each frame while looking for a new target. If its sight ray hits scenery with no rigidbody, such as a rock, it throws too. A dead enemy keeps turning toward its target and its agent keeps moving it. Its turn rate ignores frame time. Hit effects fail when the particle system sits on a child object rather than on the enemy itself. The wanted outcome is an enemy that idles quietly with no tank left, treats plain scenery as a blocked view, stops in place when it dies, turns smoothly at any frame rate, and shows hit particles from a child.

Today Update refills player from FindGameObjectWithTag("tank") whenever it is null and reads .transform straight off the result. When no tank is left, that lookup returns null and the read throws every frame. The sight check has a similar weakness. Its else-if branch reads hit.collider.GetComponent<Rigidbody>().mass, so any collider without a rigidbody, like a wall or a rock, throws instead of turning engage off and switching nav back on. In Start, hitParticles comes from GetComponent<ParticleSystem>(), which only finds a particle system on the enemy's own object. If the effect lives under a child, TakeDamage probably hits a null reference when it moves and plays it.

My fixes stay small. In Update, I look up the tank first and return early if there is none, since there is nothing to chase. In the ray branch, a missing rigidbody counts the same as a mass other than 2, so the unit falls back to navigating. I switch to GetComponentInChildren so the child particle system is found. That call also finds one on the root object, so setups that already work keep working.

Rotation has two problems. The Slerp blend factor uses Time.maximumDeltaTime, which is a fixed cap and not the time the last frame took. With a timer of 2 the enemy covers about two thirds of the turn every frame, however fast the game runs. Using Time.deltaTime makes the turn depend on elapsed time; at 50 frames a second that is 0.04 of the turn per frame. I also require currenthealth > 0 before turning, so a dead enemy stops facing its target. In the branch that sets box.isTrigger and zeroes speed, which is probably the death case, I also copy speed into nav.speed. Otherwise the agent keeps its last speed and moves the corpse.

Tests should cover each of these. Build the tank enemy with its particle system on a child object and check that a hit still plays. Put a rock with a BoxCollider and no rigidbody in its sight and check that it navigates without logging errors. Set currenthealth to 0 and check that the enemy's position stays the same and no more tankshell clones appear. Remove every tank and check that no error is logged. The test file also covers soldier scenarios, but those depend on other scripts that still need a look.